Some spots in the J1939 code carry noise that makes them harder to read. A throwaway local holds a log level that is used only once, extra parentheses wrap an exception message, and a related utility has a redundant cast. Tidy these up, and keep behaviour and messages exactly as they are.

The address-claim loop in MelveNix.j1939 breaks out once DeviceAddress is no longer J1939ControllerApplication.NullAddress. Right before breaking, it copies LogLevel.Debug into a local named debug and passes that to Log. The local is used nowhere else, so I can pass LogLevel.Debug straight to Log. The timestamped message text stays the same. In the package-reading method, the ArgumentException for a bad extension wraps its concatenated message in a pair of parentheses that do nothing. I can drop them and leave the string unchanged. The system-start-time utility casts GetTickCount64 to Int64 before calling TimeSpan.FromMilliseconds, and I treat that cast the same way.

This is purely cosmetic, so I'm not touching any logic. Tests don't need new assertions. An existing test that checks the exact exception message for a .txt path, or the debug log text, would confirm nothing shifted.